The form constructors cast the result of Resource.Manager.Instance.GetImage to Image before assigning it to BackgroundImage, for the form and for each button's initial background. The neighbouring NormalBackgroundImage and OverBackgroundImage assignments take the same call with no cast, so the casts look redundant and make readers wonder whether the return type differs. The wanted outcome is consistent, cast-free image assignments across the confirmation dialog and the other forms, with no change in behaviour.

In this confirmation form's constructor I register the form, set its image key to "confirm_back_new", and assign the form's BackgroundImage from GetImage(this, null) with an explicit (Image) cast. For btnButton1 and btnButton2 I set three sub-keys each. BackgroundImage gets a cast, but NormalBackgroundImage and OverBackgroundImage take the same GetImage call with none. Those uncast assignments compile, so GetImage probably already returns something assignable to Image, and the cast does nothing. If it were an upcast or a no-op, the two styles would be equivalent, and the mix only suggests a difference that isn't there.

I drop the casts and leave every call's arguments and order as they are. Going the other way and adding casts to the Normal/Over lines would just spread the noise. I should still check GetImage's declared return type in the resource manager: if it returns a supertype and the cast is a real downcast, removing it would not compile, which the Normal/Over lines argue against. For the same consistency, I clear the matching casts in the splash form, the login form's btOK, btCancel and background, and the assist menu's exButton assignments. I also drop the redundant (int) on the integer literal 300 in the login form's notice-wait loops. 300 / 60 is already integer division, so the loop count stays the same.

There is no runtime behaviour to test beyond a clean build. A quick manual check is that each form still shows its background, and that the buttons still switch between normal and over images.